When a long-running job behind the progress-bar window throws, the window just closes as if the job had finished, and the user is never told anything went wrong. The failure's message should be shown to the user so it is not missed.

The progress form runs the supplied traitement on a BackgroundWorker, and the comment in the DoWork handler already admits the problem. An exception thrown by the job is captured into the completion event's Error property, and backgroundWorker_RunWorkerCompleted then calls FinTraitement without ever looking at it. The form closes normally and ValeurRetourTraitement keeps whatever value it had. In practice a database or Excel failure just vanishes.

The completed handler runs back on the UI thread, so that is the natural place to check e.Error. If it is non-null, I show its Message through AfficheurMessage.Instance.AfficherMessageErreur, which the project probably already uses for errors, and then still call FinTraitement so the window closes as before. Wrapping the job in a try/catch inside DoWork is the other option. It would mean showing UI from the worker thread or marshalling the message back, which is worse.

Cancellation and normal completion leave Error null, so their paths stay the same. I also update the DoWork comment so it no longer says Error goes unread. A test should throw from the job and check that the message is displayed once and that the form still finishes.